The god enemy's chase routine does not stop when it should. It is supposed to keep cycling through its chase legs only while the player exists and either the leave flag is unset or no boss remains. Today a set leave flag is ignored as long as a player exists, so the enemy never departs. Each chase leg should also track how close the enemy was on the previous frame so a leg ends when the enemy passes the player, instead of chasing indefinitely. Both behaviours should match what the comment above the loop describes.

The outer loop in the coroutine uses `!bossLeave || pm != null || dm.wm.bossCount <= 0`. Because the terms are joined with OR, any existing player keeps the loop running even after `bossLeave` is set while a boss is still counted. The inner legs break on `bossLeave`, but the outer loop just starts the next cycle, so the leave request does nothing. The condition also lets a new cycle begin when `pm` is null, provided `bossLeave` is false. The comment above the loop already states the intent: the player must exist, and then either the leave flag is unset or no boss remains. I want the condition to say exactly that: `pm != null && (!bossLeave || dm.wm.bossCount <= 0)`. The checks on `pm == null` after each leg stay as they are.

Each of the five legs has the same ordering issue. After `setLinear`, the code reads `epos` from `e.box.globalPos` and then computes `last` from that same fresh position. `last` therefore never holds the previous frame's distance. The leg headers are not in the lines I'm changing, but they probably compare the current distance against `last` to decide when the enemy has reached or passed the player. With both values taken from the same position, that comparison cannot see the distance grow. I'll compute `last` from the old `epos` first and refresh `epos` afterwards, in all five legs.

The edge cases come from the outer condition. If `bossLeave` is set and the boss count is zero or less, the loop should keep going. A missing player should end the loop whatever the flags say. A test should pin down three things: setting `bossLeave` with a boss remaining ends the routine; a null player at the top of a cycle ends it; and each leg finishes once the enemy's distance to the player stops shrinking. The leg conditions should still be checked to confirm they actually compare against `last` in that way.